After returning to the Loading scene and starting another race, watching a coin video from the dead panel misbehaves. It should mute the music actually playing, unmute it afterwards, pay 100 gold exactly once and leave the car where it is, just as on the first visit.

Right now SoundManager's Awake assigns SoundInstance to whichever SoundManager wakes last. When the Loading scene runs again, a second kept manager object appears, so SoundInstance moves to a new component whose bgmAudio is probably not the source that is playing. The video then mutes the wrong source. The same duplication probably lets other managers, such as the ads handler, react twice, paying twice or reviving the car. Those other managers still need a look. I plan to set SoundInstance only when it is still null, so the first manager keeps control and the newcomer is left to go along with its kept object. That is simpler than copying audio state across on every reload.

The RaceTests case should capture SoundInstance.bgmAudio before the reload. It then changes scene to Loading, runs past the load, picks map 0, calls Stage0 GoPlay and opens 2_DeadPanel. After recording gold and the car's z, it calls ShowCoinVideo. It checks that the captured bgm is muted, waits until Time.timeScale is 1, then checks that the bgm is unmuted, gold is exactly 100 higher and z has not changed.